The decimation code normalizes normals in several places, and each place repeats its own guard so that a zero normal stays zero and is not turned into NaN. The copies differ slightly in form and could drift apart. One shared rule is wanted, so every decimator treats zero-length normals the same way.

In this vertex-clustering file, FindMinimal builds the normal from components 5..7 of the minimizer vector and normalizes it only when it is not Vector3.Zero. The node-averaging loop does the same check on Normals[node] after dividing by the node count. Other decimators repeat the idea with small variations: a ternary when face normals are set, an in-place Normalize in the face-plane setup, and the same in FaceCollapse. The behaviour is correct, but it is copied around, and any one copy could lose its guard and produce NaN normals from a degenerate face or a cancelling sum.

I'll put a protected static helper on the shared decimation base class. It returns the normal unchanged when it is zero and normalized otherwise. Each call site then uses it. I'm not adding an extension method on Vector3, because the rule belongs to decimation and not to OpenTK types. The base file needs a using for OpenTK. Tests should check that a zero normal stays exactly zero, that a non-zero one comes out at unit length, and that a degenerate face gets a zero normal in the plane setup.